Several GUI button scripts in the flight controls are cluttered with throwaway locals: a constant `true` flag, a stored touch phase, an index counter. They make simple visibility and touch checks hard to read. Clean these scripts up so the logic reads directly, without changing behaviour.

In GUI_v22_btn_flight's Update, `gui_enab` is always true and only feeds `guiTexture.enabled` when the thermal view is off. `touch_phase` is always `TouchPhase.Began`. `touchzone` holds one HitTest result that is used once. Each of these is a literal in disguise, so I put the value straight into the condition. The Began-only check stays, so holding a finger still fires once. The `!Flir_script.inFlir` and `current_mode != 3` guards stay exactly as they are. I keep this tidy-up in place rather than folding the visibility into a single assignment of `!Flir_script.inFlir`. That way the if/else and its comment stay recognisable.

The same pattern runs through the sibling scripts. There I drop comparisons against a local `flag` or `*_here` set to true, swap manual index loops over `Input.touches` for foreach, and remove an empty static constructor. None of this should change runtime behaviour. A quick check should confirm that one Began touch on the button plays the flight sound once and that the button hides while in thermal view.